In the VMR7 renderer class, the private configuration method and the doc comments that refer to it still use the name ConfigureVMR9. That name is a leftover from the VMR9 version and suggests the wrong renderer. I want the naming to match the VMR7 class so readers aren't misled about which code path is in use.

This class sets up a windowless VMR through IVMRFilterConfig in its private ConfigureVMR9 method. That is the VMR7 interface, not IVMRFilterConfig9. The summaries on AddVideoRenderer and AddWMHandlers say the method is never called. They explain that videoMixer therefore stays null, that the windowed IVideoWindow path in OnPreRun is used, and that the Paint, Resize and Move handlers are never attached. Because the name says VMR9, someone reading this could think the class shares or overrides the VMR9 class's method. The AddVideoRenderer comment even reads "Unlike the VMR9 version, this never calls ConfigureVMR9", which is confusing.

I'm renaming the method to ConfigureVMR7 and updating every comment that mentions it, so the names and the docs stay in step. The method is private and, according to the comments, uncalled, so the rename should not affect any callers. I'll still search the project for other references to be sure. I'm keeping the rename over deleting the method, because the comments rely on its existence to explain why the windowed path is taken. Nothing about behaviour changes. The only thing to confirm is that the project still builds.